Picking a test type by double-click and then leaving with Escape carries that pick into the next test-type form, so saving a new name there overwrites the old type instead of adding one. A double-click on the grid header should also pick nothing.

Right now `tid` is a public static field on `TestType`. The selected id is therefore shared by every instance and outlives the form. After a row is picked and Escape is pressed, the next form probably starts with that stale id. `btnSave_Click` then updates the old row rather than inserting a new one. Separately, `dgvTestType_CellDoubleClick` ignores `e.RowIndex`. A header double-click (RowIndex of -1) still reads `dgvTestType.CurrentRow` and loads whatever row is current into the edit box. If no row is current, it may fail outright.

I'm making `tid` an instance field so each form owns its pick, rather than trying to reset the static on Escape or close. A reset would miss any exit path I forget. Any other code that reads `TestType.tid` statically still needs a look, and the existing test has to read the field from the form instance. In the handler I return early when `e.RowIndex` is negative. The test should pick a row, press Escape, and open a fresh form. A header double-click there must leave the name box empty, and saving a new name must keep both the old type and the new one.